The job-level API tests for Airflow and Milvus are thin. The Airflow test checks only connections and tasks. The Milvus test checks only that a database and a collection name appear. The fuller Airflow checks (instance version, data lineage from assets and DAG source, task dependencies, conditional lineage, bearer token on every call) live in a separate test that calls the provider directly, and that test is going away. The job tests should check all of this through the ingestion job, including Milvus username/password authentication, so nothing is lost when the direct provider tests are retired.

Right now the Airflow job test in ProviderJobsApiTests asks for only two message types, core_airflow_connection and core_airflow_task. It serves an empty DAG source and no assets route, so the lineage paths are never reached. The shared Served helper records each request as its method, host and path plus the body. It does not record headers, so no job test can say anything about authentication. The Milvus test gives a Token of "root:Milvus" and only looks for "default" and "docs" in two outputs.

The direct Airflow test in AirflowDbtTests is being dropped, along with its temp folder. It is the only place that checks the instance row, the data lineage built from asset producing tasks and DAG-source inlets, the downstream task dependencies, the TriggerDagRunOperator conditional lineage, and the "Bearer secret" header on every request. Its coverage has to move into the job test, or it disappears. I'd rather test through the ingestion job than keep two copies. The job path is what users run, and it also checks message-type selection and result counts.

The first thing to change is Served: it should put request.Headers.Authorization into the recorded line, between the key and the body. Then Assert.All over served.Requests, with a Contains check for " Bearer secret " padded by spaces, pins the header on every call. That includes the catch-all routes that answer "{}". It is a little fragile if a body ever begins with the token text, but the spaces on both sides make a false match unlikely. Other job tests that match on Requests entries need a look, because the recorded format shifts by one field. Any test that compares whole lines probably has to change.

For Airflow, I add an assets route with a producing task, and I serve a real DAG source built as a JObject so the multi-line Python is escaped properly. The test asks for six types: instance, connection, task, data_lineage, task_dependency and conditional_lineage. It asserts that job.Types comes back in exactly that order. The dataset key is "dataset|host|" plus the first 12 hex characters of the lower-cased MD5 of the URI, which matches the helper the old test used. Each lineage type is read as rows of source>target edges, so order and exact keys are pinned. The key checks are load to dataset, dataset to report, load to report as a dependency, and go to dag|host|next.

For Milvus, I make the route table generic. Every answer is wrapped as {"code": 0, "data": ...} and the switch runs on the path after /v2/vectordb/. That way I can serve users/describe, collection describe with a primary key field and a vector field with dim 8, row counts of 42 from both the collection and partition get_stats, partitions, and an HNSW index. The catch-all still yields an empty object inside data. Credentials change to Username "scanner" and Password "secret". The expectation is that the provider sends them as "Bearer scanner:secret". Whether the Milvus connection options already bind Username and Password still needs a look at the provider.

The Milvus test should pin the exact ordered list of six types: database, collection, field, partition, index and relation. It should also pin that the row count 42 reaches the collection output, that HNSW reaches the index output, and that every request carries the combined bearer header. Together with the Airflow checks, that is enough to let the removed direct tests go without losing behaviour that users depend on.